When a date filter is used on an export job, the start and end dates are stored as the local dates picked in the calendar. Wherever those bounds are compared against UTC message timestamps, the filter window is shifted by the user's time zone offset, so messages near the edges are wrongly included or left out. The chosen local days should map to the correct UTC range.

Right now the dialog copies StartDatePicker.SelectedDate straight into job.StartDate. It copies EndDatePicker.SelectedDate plus one day into job.EndDate, which makes the end bound exclusive at the following local midnight. A DatePicker gives back a DateTime for local midnight, often with an unspecified or local Kind. Code that checks message times, probably in UTC as mail servers report them, would treat the bound as UTC and be off by the offset. I'll convert both bounds with ToUniversalTime() at the point where the job is filled in. I add the day before converting, so the exclusive end stays at local midnight of the next day and a DST change inside the window doesn't move it. The null-conditional stays in place, so an empty picker still gives null.

One edge case is DateTimeKind. ToUniversalTime treats Unspecified as local, which is what I want here. A value that is already Utc would come through unchanged. I still need to check where StartDate and EndDate are read, and whether saved jobs written before this change hold local values that now get read as UTC. Any place that shows these dates back to the user, or loads them into the pickers, should convert them back to local time. A test should pin that a picked local day becomes the expected UTC instants in a non-UTC zone, including the exclusive end and a DST boundary.